In the method that sizes the ribbon's application menu drop-down, the Graphics object from CreateGraphics is called `size`. The name reads like a dimension, which is confusing next to width variables. It should be renamed so the code says what it is, with behaviour unchanged.

Right now the code gets a Graphics with CreateGraphics inside a using block and names it `size`. It sets its PageUnit to GraphicsUnit.Display so that MeasureString returns device units, the same units as DropDownWidth. It then passes it to GetMaxWidthForAllRibbonItem for the LeftPaneItems and for the RightPaneItems. A variable called `size` sits among dropDownWidth, widthForLeftPane and widthForRightPane, so a reader can easily take it for a measurement rather than a drawing surface. That is the whole problem, and it is only about naming.

I'll rename it to `graphics` in the declaration, in the PageUnit assignment and in both calls. It is a local variable, so nothing outside the method is affected, and disposal and the PageUnit setting stay exactly as they are. No new test is needed. Existing behaviour, such as the computed drop-down width, should stay the same, and a successful build confirms that no reference was missed.